Several client test classes each carry their own identical copy of the polling wait helper, and some also copy the element-action helper. The duplicates can drift apart. The tests should share one copy of each instead. Also, the signature test's Start comment promises an ordering guarantee that it should no longer claim.

In SignatureTests, WaitFor polls a condition up to 100 times with a 50 ms delay, then asserts. The same body also appears in ProfileTests, OrganizationTests, SubscriptionTests and AccountTests, and three of those also define the same private On helper. I'll make both public static on ClientHarness and pull them in with a using static directive. That keeps every call site unchanged, so I don't have to prefix a name or touch each test. I'm keeping Settled local because only the signature tests use it.

The comment on Start says the signature store is started first so it hears the person arrive. That reads as a guarantee the test relies on. The harness work makes the reads that carry the person better behaved: FetchPeople only returns the person when they are asked for, and SentOf takes a snapshot under a lock. Given that, I'll cut the comment down to what Start does. After the move, the signature tests should still pass unchanged, using the shared WaitFor.